The network-view manager is hard to read. It casts NetworkView to Component before reaching its gameObject, which is not needed, and the car view RPC takes a parameter with the unclear name viewIjD. I want this code tidied so it matches the other cleanups in the networking scripts. The RPC signatures and runtime behaviour must stay exactly as they are.

Right now each RPC in this class looks up a NetworkView with NetworkView.Find. It then casts the result to Component to get its gameObject and assigns a new viewID to that object's networkView. The cast adds nothing, because NetworkView already exposes gameObject, so the tag-name, trigger and car branches can read it directly. ChangeView's first argument, viewIjD, is a muddled name. It holds the car's new view ID, so novaViewCarro fits the Portuguese naming used for novaViewTagName and novaViewTrigger.

Renaming a parameter does not affect how the RPC is called, because Unity matches RPCs by method name and argument types. The callers still need a quick look to confirm they pass two NetworkViewIDs. I'm leaving the null checks as they are, including the mix of implicit bool and != null comparisons. A test should confirm that after ChangeView the object found by CarTargetID has the new view ID, and that an unknown ID still does nothing.